The level pieces that react when the knight walks into a trigger have no test coverage. These include lever-driven moving platforms, gates, falling rocks, ambush spawners, spark effects and poppable balloons. Any of them can break without anyone noticing. I want one end-to-end test that builds a small level and lets the knight walk through each trigger in turn. It should check the visible results: the platform travels and stops, the gate opens and then closes again, the rock appears and then clears, the spawned enemy appears and despawns, and the effects fire once. It should also confirm that no engine errors are logged.

The only test in this class so far covers a selectable part and then checks that no errors were logged. None of the touch-driven components is exercised: CollisionToggle, FollowPath, GateControl, CollisionActivator with FallingRockControl, SpawnObjectsOnTrigger, EffectSpawn and DieOnCollision. These pieces talk to each other through targets, message recipients and prefabs. A regression in one usually shows up only as "nothing happens" in a level, so I want a scenario that goes through the whole chain.

I'll build it in one LevelScene.Load callback and place the triggers along the x axis. The knight probably advances rightward on his own, so he reaches them in order: the lever at 5, the rock trigger at 14, the ambush at 18, the sparker at 20 and the balloon at 22. A small local helper makes each trigger a tall box on the TriggerTouch layer, so every trigger has the same footprint. A second helper counts "(Clone)" transforms by name. I prefer one long scenario over seven small tests, because the interesting part is the hand-off: the lever toggles both the path and the gate, and the path's completedPathMessageRecipient is that same gate. Splitting the test up would lose the ordering I care about.

For the lift, I put the platform at (9,5,0) with a path from (8,3) to (12,3), speed 4, and onAtStart false. After load I expect it at (9,3,0). That pins down how FollowPath places attached objects onto the path before moving. I should double-check that behaviour in FollowPath rather than assume it. The gate starts Closed with "open" and "close" clips, and its Bars collision object is active. When the bars go inactive, the knight should be within 4 to 5.1 in x. That ties the toggle to actual contact with the lever box, not to load time. After another half second the platform should be around 11, between 10.7 and 11.3. That range leaves slack for frame stepping. Once the bars come back, the platform must be exactly at the end point and must stay there after another half second. So the test also covers that the path stops and does not bounce back.

The rock starts inactive, with a non-trigger box, a kinematic body and a renderer. I use the renderer becoming enabled as the signal that the activator fired, with the knight between 13 and 14.1. The ambush spawns one Imp at the spot plus the up offset, exactly (30,1,0). It has a 10-second cooldown, so touching the trigger repeatedly must not produce more than one Imp. The spark's x should be 19.5, which is the near face of the sparker box. That assumes EffectSpawn uses the contact point, which I still need to confirm. The balloon should deactivate and leave exactly one Pop behind.

The last half second is about cleanup. The spawned Imp must be gone because deleteInSeconds is 0.5, and the rock must be inactive by then. That assumes FallingRockControl retires the rock within that window. I'll check how long its fall and cleanup take before committing to the timing. If it's longer, the wait needs to grow rather than the assertion being loosened.

Nothing outside this test file needs to change, as long as LevelScene already provides Box, Inactive, Point, Prefab, BoxOn and BodyOn with the signatures I'm using. The file also needs System.Linq for Count, Single and First. The test should end with an empty EngineHost.Errors, so missing references or exceptions in any component fail it.